Window-activation failures in the developer views are logged under subsystems like POINT_FILE that have nothing to do with what failed, so filtering logs by area gives misleading results. These messages should be categorized under template editing, consistent with the broader effort to tidy up logging categories.

In this developer view, two log calls report window-activation failures. One is the warning when WindowManager.BringWindowToForeGround fails while sending an OpenWorkspace message to an IPC process. The other is the error when the Component Studio window's Activate call returns false. Both tag their entries with SubSystem.POINT_FILE, which seems to be a leftover category unrelated to editing windows. A sibling view in the same namespace logs its own bring-to-foreground warning under SubSystem.MemCode, so the tagging is inconsistent as well as wrong. The fix is to retag both calls with SubSystem.TemplateEditing, matching what I am applying to that sibling view. The message text, arguments and log levels stay exactly as they are.

The second call uses the fully qualified EvmeDex.Platform.Logging name. I keep that form and only swap the member name, to keep the edit minimal. TemplateEditing has to exist on the SubSystem enum, since other files also log under it in place of members such as MemCode and UndoSubSystem. I still need to check whether POINT_FILE is referenced anywhere else before removing it. There is no behaviour to test beyond the code compiling and the entries showing up under the new category.